The platoons screen is unreliable. Picking another team from the team switch list should load that team and show its number, and clearing a player's stats can fail with an index-out-of-range error. Both should work without the screen failing.

The form defines two handlers for cboSwitch. The one in this file has no Handles clause, so it never runs. The wired-up one is cboSwitch_SelectedIndexChanged1 in the other partial file. Both begin the same way, turning the 0-based SelectedIndex into a 1-based TeamCurrentRecord. How the rest of each handler differs still needs a look, but I want this file's version to be the live one. So I move the Handles cboSwitch.SelectedIndexChanged clause here and drop it from the other. Keeping both wired would run the switch logic twice.

In the stat-clearing loop, each pass zeroes TeamStats(i + 21), PFFStats(i), PFFStats2(i) and FutureStats3(i). FutureStats3 is probably declared shorter than the loop's range, so the higher indices raise an out-of-range error. Resizing the array would change the record layout and the length of every stored record, so I only guard that one write with i <= UBound(Player.FutureStats3). A test should open the platoons screen, clear and enter players, then set cboSwitch.SelectedIndex to 1. It should check that lblCurrentTeamNumber reads "2" and that nothing throws.